TEXT entities whose horizontal alignment code is above 2 (other than Fit, 4) are already reported and drawn left-aligned, but they still land in the wrong place. For the modes that are mapped to left alignment, the text should be anchored at its first point (10) when there is no vertical alignment, so it appears where the insertion point says. The comment on how OLE2FRAME corners are stored is also wrong and misleads readers.

In the TEXT branch, an earlier block can set e.Points[0] from r.point(11), the alignment point. Fit (4) is turned into centred-with-fit, and any other mode above 2 raises the "文字水平对齐模式异常" issue and sets HorizontalAlignment to 0. Only the alignment flag is reset, though. The anchor is left as it was, so left-aligned text is probably drawn from point 11, the alignment point, and not from its insertion point. For these fallback modes I re-pick the anchor right after forcing left alignment: r.point(10) when VerticalAlignment is 0, otherwise r.point(11). With a vertical alignment still in force, 11 stays the right reference. I do this inside the fallback branch and leave the earlier assignment alone, so normal modes 0–2 and Fit keep their current behaviour. Tests should cover mode 3 and mode 5 with vertical alignment 0, where the text should sit at code 10. A nonzero vertical alignment should keep code 11, and a mode 4 entity should be unchanged.

In the OLE2FRAME path the corner order is built from a = point 10 (top-left) and b = point 11 (bottom-right) as (a.X, b.Y), b, a. That is bottom-left, bottom-right, top-left, the order IMAGE uses. The comment says top-left, bottom-right, bottom-left, which does not match. I only correct the comment. The order itself stays the same.